On SIM3L166_C_GQ, the comparator signals CMP0_A and CMP0_S require `DigitalOpenDrainInput`. The comparator output can't be placed on a pin configured as open-drain output or IO. These signals should accept an open-drain IO mode, consistent with the other SiM3 device models, so pin routing validates correctly.

Today the CMP_0 constructor for SIM3L166_C_GQ adds CMP0_A and CMP0_S with `RequiredIOMode = PinIOMode.DigitalOpenDrainInput`. Its own comment says both comparator outputs need open-drain mode, though, and an input-only requirement doesn't fit an output signal. The same fix is being applied across sibling models. SIM3L157_C_GQ's comparator, SIM3C134_B_GM's (which used `Bidirectional`), SIM3L166_C_GM's CMP0_S, and the EPCA0_ECI signal all move to `DigitalOpenDrainIO`. I could pick something else the codebase hints at, like `Bidirectional` or `AnalogIO`. Matching the sibling L1xx digital comparators with `DigitalOpenDrainIO` keeps these models consistent with each other.

I'm also dropping the unused `using ApplicationBuilder.View;`. It probably has no remaining references, but the build should confirm that. Rising and falling-edge interrupt wiring is untouched. A test should check that both signals on this peripheral report `DigitalOpenDrainIO` and pass validation when mapped to a pin in that mode.